The import block of this nota fiscal de entrada rule file has collected many using directives that nothing in the file needs, including a TBC_PFJ alias. They add noise and make it unclear which assembly or namespace each type comes from. The file should import only what it uses, and it must still compile and behave exactly as before.

At the top of the file, next to the needed System, Beltaro.Business.Common, Beltaro.Business.Tools, Beltaro.Operacional.BM and Domains imports, there are many namespace imports that look unused. Among them are EquivalenciaCustomizada messages, PlanoContas rules, Financeiro messages, Operacional parameters, CondicaoPagamentoNegociacao, FormaPagamento, Impostos and NotaFiscal rules, and a TBC_PFJ alias pointing at Beltaro.Administrativo.BM.Domains. I plan to keep Beltaro.Nfe.DanfeGenerator, Contracts, Domains, Common, Tools, Operacional.BM and the System namespaces, and drop the rest. Where Beltaro.Nfe.DanfeGenerator sits in the list does not matter to the compiler. This matches the same cleanup in the neighbouring Entrada, Saida and Impostos files.

The risky part is the TBC_PFJ alias. The same type name probably also exists in Beltaro.Operacional.BM, which stays imported. So any remaining use of TBC_PFJ in this file has to resolve without ambiguity, or to the entity the code actually expects. That is worth checking, because a related partial file of RegraNotaFiscalEntrada is getting an explicit alias to Beltaro.Administrativo.BM.TBC_PFJ for exactly this reason. Any type the dropped namespaces still supply must fail the build, not bind silently elsewhere. The real test is a clean build of the project with no new ambiguity errors, plus the existing nota fiscal de entrada tests passing unchanged.